When the projected IZQ and DER points coincide, or CENTRO and ALT do, the forced-perspective placement divides by a zero distance. The result is an infinite or invalid scale applied to the model. In that case nothing should be applied, and the problem should be reported.

The method casts rays and takes points at distanciaProyeccion for IZQ, DER, CENTRO, ALT and the projected point. It then sets calculatedPosition to posCentro and optimises the rotation. After that it computes escalaAncho as the entered widths divided by the distance between posDer and posIzq, and the height scale from the distance between posCentro and posAlt. A comment already admits that coinciding IZQ and DER give an infinite scale. The height division has the same problem. Nothing guards either division, so a degenerate selection produces infinity or NaN, and that probably ends up in the transform.

I'll add a check right after the points are computed and before calculatedPosition is touched. If posIzq equals posDer, or posCentro equals posAlt, it logs an error and returns, so no position, rotation or scale is half-applied. Checking this early is cleaner than clamping each division afterwards. Vector3's == compares approximately, so nearly coincident points are caught as well. The comment that mentions the infinite scale goes away. A test should set coinciding points and assert that the transform stays unchanged.